Vector2 lacks the everyday surface that calling code expects from a math vector. There is no arithmetic with +, -, unary minus, scalar * and /. There are no == and != that compare by value, and no static Dot or Distance. There are no lowercase aliases: zero, one, x and y. Hash and string output are missing too. Code written against familiar vector conventions does not compile or behaves oddly. Vector2 should offer all of this, in line with Vector3 and the new Vector4 and Point2.

Right now Vector2 has its named constants (Zero, One, Right, Up), a Length, and instance helpers such as ClampLength and Perpendicular. Anyone who wants to add two vectors, scale one, or compare them has to write it out by hand, component by component. Comparing uses the default struct equality. I am giving Vector3 the same surface in parallel. Vector4 and Point2 are being written with this shape, and Point2 converts implicitly to and from Vector2. Vector2 needs to match, so code can move between the types without special cases.

I define the operators directly over X and Y. I don't route them through instance mutators like ClampLength, so they stay plain value operations. The lowercase members are thin aliases. zero, one, UnitX and UnitY are readonly copies of the existing constants, and x and y are properties over the X and Y fields. Because I define == and !=, I also have to override Equals(object) and GetHashCode, and I add a typed Equals(Vector2). I keep these consistent by using exact float comparison and HashCode.Combine(X, Y). Edge cases: NaN components make a vector unequal to itself under the typed Equals. Division by zero follows IEEE rules and does not throw. Distance reuses the existing Length.

Tests should cover a few things. Operator results per component, and both orders of scalar multiplication. Dot and Distance on simple cases. Equality and hash agreeing for equal vectors. The aliases matching their uppercase counterparts. ToString formatting as "(x, y)". A Point2 round trip through Vector2.